When the "NextMonth" filter is chosen for birthdays or anniversaries in December, no contacts come back, because the next month is treated as month 13. The filter should wrap to January so upcoming December-to-January birthdays and anniversaries are found.

When Dval is "NextMonth", the code builds a SQL fragment that compares month(birthday), or month(Anniversary), against month(getdate()) +1. That arithmetic runs on the month number alone. In December it yields 13, which no date's month can equal, so the next-month birthday and anniversary filters return nothing for the whole of December. Other months work only because the sum happens to stay within 1–12.

I'd rather move the date forward by one month with dateadd(m, 1, getdate()) and then take month() of the result. SQL Server then handles the year rollover, so December maps to January. That beats bolting a modulo or CASE onto the existing expression, and it keeps the same string shape, including the trailing " AND " the rest of the query builder relies on. Both the sBirthday and sAnniversary branches have the same flaw and get the same fix. The other options, like "None", are not part of this fix. A test should pin down that with the current date in December, "NextMonth" matches January dates, and that a mid-year month still maps to the following one.